When `NetBox.Format` is given a culture name and the underlying formatting throws, the thread's current culture stays switched to the requested culture. That leaks into all later work on the thread. The original culture should come back whether formatting succeeds or fails, and a test should cover the failing case.

Today `Format` saves `CurrentCulture` and switches it to the requested culture, with that lookup wrapped in a Try/Catch. It then calls `Strings.Format(value_, Style)` and only afterwards assigns the saved culture back. If `Strings.Format` throws, for example because the boxed value is a `StringBuilder` with a numeric style like "N2", the restore line never runs and the thread keeps the wrong culture. The fix is to return from inside a Try and put the restore in a Finally. That is simpler than catching and rethrowing, and it keeps the exception unchanged for the caller.

The test boxes a `StringBuilder("x")` and calls `Format("N2", "de-DE")`. It uses `ThrowsAny` because the exact exception type from `Strings.Format` is probably not worth pinning down. It then asserts that `CurrentCulture` is the same object it was before. `Assert.Same` checks the restore more strictly than comparing names would.